CreateZ, the routine that builds the Z steel section, refers to the CAD model through component, shape and variable names that don't match what the object model exposes. Its sibling profile builders in GeomUtils use a different set of names for the same things again. Because of this, the Z part may not resolve its history container, extrusion, profile path, size box or behaviour correctly. I want every profile builder to use the object model's own names, so that calling CreateZ repeatedly produces one correctly configured extruded "Steel" shape and all the builders read the same way.

CreateZ fetches the first component of `Parent` under `eyeObjectComponent`. If there are no shapes yet it adds one of type `eyeShapeSizebox`; otherwise it reuses `Shapes.Item(1)`. It then takes the profile through `eyeProfileComponent` and clears old paths through `eyePathComponent`, reading the count once and removing `Item(1)` each pass. After that it draws a new outline with fillets. Finally it sets two size-box variables and a behaviour variable. The geometry is fine. The identifiers are the problem. The sibling builders use `eyeShapeComponentAssembly`, `eyePartComponent` and `eyeSketchComponent` for what is plainly the same container, and each picks its own name for the profile, the path element, the size box and its display settings. Names that disagree this much can't all match one object model. I'm treating them as wrong, not as aliases.

Apart from the naming, the calls contradict each other. The routine adds a size-box shape and then asks it for a profile component and a path to extrude. That is the shape of an extrusion. So the parent container should be the shape's history (`triHistory`) and the added shape should be `triExtrudeShape`. The profile is `triProfile`, its outline elements are `triPath`, and the size box is `triSizeBox`. The UI behaviour component is `triUIBehavior`. I'll use exactly these members in CreateZ and in every sibling. The DordaTra- and DesignCAD-qualified builders keep their namespace prefixes.

The variable assignments need the most care, because they change values and not just names. The first size-box variable, currently `eyeSizeboxRadiusExtend` set to 0, becomes `triHideHeightHandles` = 0. The display variable becomes `triDisplayType` with `triHandles` in place of the edge display. In the behaviour component, `eyeBehaviorBehaviorType` = `eyeMoveBehavior` becomes `triMoveControl` = `triNoMove`. That is a real change in meaning: the "Steel" sub-shape should probably not be draggable on its own inside its parent. I'll apply the same size-box and behaviour settings in the siblings so the profiles act alike.

I'm not restructuring anything else. I could add a shared helper that all the builders call, but that is a larger change and would hide this fix. I'd rather get the identifiers right in place first. The guard on `Shapes.Count = 0`, the clear-then-redraw loop, the outline coordinates and fillet indices, and the `SetShapePosition`/`SetShapeAnchorPosition` calls all stay as they are. The loop's correctness depends on the bound being read once while `Item(1)` is removed. That holds under any enum name, so I won't touch it. I still need to confirm that the enums being referenced (`EyeShapeComponentTypes`, `EyeShapeTypes`, `EyeSizeboxComponentVariables`, `EyeSizeboxDisplayTypes`, `EyeBehaviorComponentVariables`, `EyeMoveBehaviorTypes`) really declare these tri* members with the values the object model expects. Then I'll search for any remaining eye* member uses elsewhere in the project.

For edge cases: the first call has no shapes and must add an extrusion. A repeat call must reuse it and not create a second one. A profile with several leftover paths must end with exactly one. A behaviour component that already exists must be reused and not duplicated. That last case is covered by the `Count = 0` check on `triUIBehavior`.

A test should build a Z section on a fresh parent and then call CreateZ again with different dimensions. After both calls it should check five things. The history holds exactly one shape, and that shape is an extrusion named "Steel". Its profile has exactly one path. The size box has the hide-height-handles variable at 0 and the display type set to handles. There is exactly one behaviour component, with move control set to no-move. The same assertions are worth running against the sibling builders to show they now agree.